Passwords are saved to the database exactly as users type them. Coupons can also still be redeemed after their expiration date or while marked inactive. Stored passwords should no longer match the plain text, login should keep working, and expired or inactive coupons should be refused.

Right now `RegisterUser` and business registration write the password straight into the `Password` column, and `LoginIn` compares the raw input against it. I plan to derive a salted PBKDF2 value from the username and password at each of those three points. Login then compares derived values, and nothing else about how login is called changes. Any rows already holding plain passwords would stop matching, so existing data probably needs a look. In the test I keep the existing login assertions, "pw" succeeding and "wrong" failing, and add one that reads the first `Users` row through `EvneToEntities2` and asserts it is not "pw".

`UseCoupon` currently checks only the per-user redemption count and the overall limit. I will add a refusal when the coupon's `ExpirationDate` is not later than the use date, or when its `Status` is not "1". I will put it after the per-user count check so the existing messages the tests match are still reached first. The tests add two coupons through the `AddCoupon` helper: one expiring in 2020, and one with the future date that is probably given an inactive status. Both must return a false status.